In the battery history page, two local variable names are misleading. The app bar button that clears history is held in a variable called `settings`, and the selected day's readings are held in `data2`. Anyone reading the code could take the first for a settings button and can't tell what the second contains. Please give both names that say what they are. Behaviour must not change.

The constructor builds an ApplicationBarIconButton using the clear.png icon and the AppResources.clear text, and wires it to CleanButton_Click. Yet it stores the button in a local called `settings`, probably left over from copying code for another button. Later in the file, the list taken from HistoryList[SelectedDay].HistoryList is called `data2`. That name sits right next to the bound `Data` collection and suggests a second chart collection rather than the raw HistoryStore readings for one day. I'll rename them to `clear` and `readings`.

Both are method-local variables, so renaming them only affects their own scope. There is no binding, serialization or reflection involved, and nothing else in the project needs to change. I'll update every use: the Text, Click and Buttons.Add lines for the button, and the Count check and foreach loop for the list. I don't want to rename the `HistoryStore it` loop variable or the handler CleanButton_Click, because the handler may be referenced from XAML or elsewhere and that would widen the change. No new test is needed. A clean build and a quick check that the clear button still appears and the chart still fills for the chosen day is enough.